Closing the game window while the loading screen or the intro is still up does not end the session the way quitting from the menu does. The game should quit and open the play.url shortcut beside the Data folder, exactly as it does after Alt+F4 in play or confirming Quit in the menu. This way every exit behaves the same.

Today the host's "quit" command calls Application.Quit and then advances a single Frame. The existing quit tests check Application.quitted straight after Alt+F4 or after clicking /_Menu/M_Quit/bYes. That only holds if quitting finishes within the same step. Probably the window-close request on the loading screen and intro never reaches the path that opens play.url and completes the quit, because those screens come up before the gameplay and menu objects that normally handle it. Once closing is routed through one shared quit sequence, it may take a few frames. So the older tests should wait with Game.Until on Application.quitted rather than assert it at once, and the "quit" command should run "wait 1" instead of one Frame so the sequence has time to finish.

The test should be a theory over the two early screens, /_Loading and /_Intro/bClose. It writes a play.url file into a fresh data folder, starts the game, and waits until the given object exists. It then sends "quit" and asserts both that the application quit and that the "file:///" + data + "/Data/../play.url" address was opened. I still need to check that nothing else on those screens blocks or swallows the close.